Pushover sends always go to the one public Pushover address, so there is no way to point them at a local service for tests or examples. A send that fails with no HTTP response at all is counted as delivered and is lost. Such a send should be retried instead, the same way a server error is.

The Pushover send posts the form to a hard-coded URL. In the WebException handler it only looks at HTTP responses. A 200 or any 4xx returns true, because the request should not be retried. Any other status returns false. When there is no response at all (connection refused, DNS failure, timeout), the cast to HttpWebResponse gives null, the handler falls through, and the send counts as sent. I move the `return false` out of the null-check so that it covers both the other statuses and the no-response case. The 200 and 4xx rule stays as it is.

For the address, I read the URL from the config rather than add a constructor parameter. The config already holds ApiKey and the other settings, so an ApiUrl property there fits, and it defaults to the current public endpoint so existing callers keep working. Tests should pin down four things: a 4xx counts as done, a 503 returns false, a port with nothing listening returns false, and a normal send posts the expected form fields.